When a new favorite is saved, the name taken from its file is wrong whenever the extension text also appears earlier in the file name, such as "a.url.b.url". A file with no extension fails outright. The saved name should be exactly the file name minus its final extension.

The ocFav constructor that takes a FileInfo gets the display name by calling fi.Name.Replace(fi.Extension, null). Replace removes every occurrence of the extension string, not just the trailing one. So a name like "notes.url.old.url" loses both ".url" pieces, and a name with ".url" in the middle is mangled too. When the file has no extension, fi.Extension is an empty string, and Replace with an empty old value throws, so the save fails instead of producing a name.

Path.GetFileNameWithoutExtension(fi.Name) strips only the last extension and copes with an empty one, which is the intent. I prefer it to trimming by the extension's length by hand. I leave the extension argument as it is. A test should check three cases: a name that repeats the extension in the middle keeps everything but the final suffix, a name with several dots loses only the last segment, and a file with no extension builds without error and keeps its full name.